Copying, cutting and duplicating layers in the painter is unreliable. Cut can delete the selection before the copy has finished. Duplicate can paste whatever was on the clipboard before. Copied layers do not reliably survive the trip through the system clipboard. Pasting re-inserts every layer of the canvas instead of only the copied ones, and clipboard errors are lost.

The wanted behaviour is this. Copy finishes before cut deletes or duplicate pastes. Layers are stored on the clipboard in a form that can be read back. Paste adds only the copied layers, next to the chosen layer. Clipboard failures are shown to the user.

Today `HandleShortCutCopy` is `async void`, and it calls `CopyLayersIntoPasteboardAsync` (also `async void`) without awaiting it. `HandleShortCutCut` calls copy and then `HandleShortCutDelete` straight away, so the delete can run before the layers are serialized. `HandleShortDuplictae` calls copy and then paste the same way, so the paste can read the clipboard before the new data is there. Nothing thrown after the first await reaches any of these catch blocks.

On top of that, the copy puts a managed `Dictionary<string, object>` into the `DataPackage`. I doubt the OS clipboard can carry that, and the paste side casts it straight back to a dictionary. The paste then calls `LoadLayerListFromDictonary` and loops over all of `mLayers`, not just the pasted entries, chaining each item before the previous one. If `beforelayer` is null it falls back to `mLayers[0]`, which throws on an empty list.

The fix for the ordering problem is to make copy and `CopyLayersIntoPasteboardAsync` return `Task`. Cut and duplicate become `async void` handlers that await the copy. I prefer this to leaving copy fire-and-forget and inserting delays, because awaiting is the only thing that guarantees the order. The auto-copy cases in the other painter code call `CopyLayersIntoPasteboardAsync` for all, visible or active layers, so they must await it too now that it returns a task.

For the payload I want plain bytes under the existing private format id "com.calvirix.layers.data". Each layer whose `CanCopy()` is true gets encoded with `layer.Encode(true)`. The list goes under a "layer" key and is turned into XML with `CAFileManager.GetXMLFromDictionary`. The XML is written as UTF-8 into an `InMemoryRandomAccessStream`, and `StoreAsync` must complete before the `DataWriter` is disposed. Reusing the file-format encode and XML helpers means the clipboard shares the persistence path instead of a second serializer. A custom format also keeps it out of the text clipboard. The stream must not be disposed, because the package still owns it. Writing goes through `CAUtil.SetClipboardContentAsync`, and a failure is reported with `CAUtil.ShowErrorMessage`.

Paste then reverses this, returning quietly if the format is missing, the data is not a stream, or `GetDictonaryFromXML` returns null. It reads the stream from position 0 with a single `LoadAsync` cast to `UInt32`. For each entry, an Erase entry is loaded into the active layer and ends the paste. Any other entry is built with `CreateLayerWithType` (skipped if that returns null), loaded, and added at `IndexOf(beforelayer) + 1`. Because that index is looked up each time, clipboard layers A then B end up as beforelayer, B, A. If `beforelayer` is not in the list, the insert index becomes 0.

Some edge cases still need a look. When no selected layer is copyable, an empty list is written, and I am not sure `GetDictonaryFromXML` hands back an `object[]` for it, so the cast on `info["layer"]` may throw. The same doubt applies to a single entry. The old paste also set the active layer, showed the resize rect, called `WriteLayersToDisk` and `UpdateGUI`. I need to check whether `AddLayer` covers that, or whether callers of paste do. Tests should pin down several things: after cut, the clipboard holds the format with the layers and they are gone from the canvas; duplicate pastes the current selection rather than older content; encoding then pasting reproduces the layer types and content; and the insertion order and position relative to `beforelayer`. Tests should also check that non-layer clipboard content leaves the canvas untouched.